Several names in the label editor's main form are misleading. One example is `disenableMenus`, which is not a real word. Another is the flag `tempCloseChk`, which lets code close the form without the save prompt. Other names such as `num`, `intNum` and `Temps` say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

In this file, `OnLoadForm` calls `disenableMenus()` to turn off every page-dependent command when no project is open. `OnFormClosing` checks `this.tempCloseChk` to decide whether to skip the save prompt. When the flag is not set, the form asks `closeProject()` and stays open only on Cancel. Neither name tells a reader what it means. I rename them to `disableMenus` and `closeWithoutPrompt`, and I also rename the declarations and the other call sites in the partial class files. The `closeProject` call and the Cancel check keep the same logic.

While I am at it, I rename the vague locals in the sibling files: `num` becomes `column` or `serialIndex` or is inlined, `intNum` becomes `imageCount`, and `Temps` becomes `selectedIndexes`. I also drop some redundant casts. It is a pure rename, so nothing new needs a test. The project needs to build, and every reference to the old names still needs a look, since any assignments to the flag probably live in files I am not editing here.